The query that lists foreign key columns and the columns they reference produces a cross product for composite keys. Every key column is paired with every column of the referenced unique constraint, so a two-column foreign key yields four rows instead of two. Each key column should map only to its matching referenced column, so that relationship metadata built from this query is correct.

Right now the query joins REFERENTIAL_CONSTRAINTS as FKey on Table1's constraint name, and then joins KEY_COLUMN_USAGE again as RefCol. The only condition on RefCol is that FKey.UNIQUE_CONSTRAINT_NAME equals RefCol.CONSTRAINT_NAME. For a single-column key this gives one row, so the bug stays hidden. For an N-column key it gives N×N rows, and each KeyCol row is paired with every referenced column. The existing comment even describes this pairing as intended, which is wrong. A separate problem is that the old join string has no trailing space before "WHERE", so the SQL depends on the text around it to stay valid.

The fix is to add KeyCol.ORDINAL_POSITION = RefCol.ORDINAL_POSITION to the RefCol join condition. Positions in a foreign key line up with positions in the referenced constraint. Filtering in WHERE or deduplicating in code would be clumsier. I'll reword the comment and make sure the join clause ends with a space. The ORDER BY can stay as it is. A test should use a composite foreign key and assert that exactly one row comes back per key column, each paired with the referenced column at the same position.